AI_Soldier is hard to read and maintain because many of its members have unclear names: the visual actor field, the army-data property, the method that creates the actor, the squad-transfer method, the nearest-enemy search, and several helpers inherited from the fight-unit base class. Comments already have to explain what each one is, and other classes (the squad logic, the death-audio code, AI_Hero) call them under the same unclear names. I want these members to have descriptive names that say what they do, consistent across the soldier, hero and base-class code. Battle behaviour must stay exactly the same.

Today the soldier keeps its visual actor in a public field called F9F78. Every hit, move, swap, death and wait effect goes through it, and so does the ID property. Army data is reached through a property called P209654E that just returns m_ArmyInfo. M30813BC builds the UnitShape, M30913BC moves the soldier to another squad, and M135B searches for the nearest enemy. From the base class the soldier uses ME515, M125D874, M136D814 and M149D8B8, plus the fields F71FF and F25871FF. The comments next to these members already say what they are: "previous grid", "stored attacker", "cached skill". So the names fight the documentation, and a reader has to translate each one.

The fix is a straight rename with no logic change. F9F78 becomes Shape, which matches the name AI_Hero already uses for its UnitShape, so both unit kinds pass the same word into AttackEnemy and MoveKeepingPace. P209654E becomes ArmyInfo. The creation method becomes CreateDPActors, the transfer becomes TransferToSquare, and the search becomes FindNearestEnemy. In the base class, ME515 becomes EnsureEnemy, M125D874 becomes MoveKeepingPace, M136D814 becomes AttackEnemy, M149D8B8 becomes CastCachedSkill, F71FF becomes previousGrid and F25871FF becomes storedAttacker. I also want to rename M43844C5 on the squad's F95D4 object to IsNewMinimum, and the base-class field F7226 to waitingForNeighbor.

I could leave the old members in place and add readable forwarding properties next to them. That would leave two names for one thing, and the unclear names would still be used in the squad and audio code. Renaming the member itself, and every caller with it, keeps one name per concept.

One point needs care. The property ArmyInfo has the same name as its type ArmyInfo. C# handles this case: in member access such as ArmyInfo.AtkRange or ArmyInfo.ID, instance members resolve through the property. The field declaration `private ArmyInfo m_ArmyInfo` still names the type. I don't need to check for static members of the ArmyInfo type reached through an unqualified ArmyInfo inside this class, because the same C# rule resolves a static member through the type, so that is not ambiguous. The comments have to change as well: the ones about SeekAndMove, HitMe, DoAI and the Shape field refer to the old names. I'm keeping the scope tight. Names such as F409636, F95D4, T7236.FF438 and the numbered squad attribute properties stay as they are in this pass.

Outside this class, the callers have to follow the rename. In the squad code, the movement and stop code reads soldier.F9F78 for TimeNeededToMove, AddWait and StopGoForward. The death-audio code reads army.P209654E.DeadAudios and picks the actor from heroFxWorldActor, then fxWorldActor, then shadowFxWorldActor. AI_Hero calls the base helpers and reads F71FF for FindNextCell. The base class's own GetWorldPos interpolation and SetOwnerGrid use F71FF throughout. Any other user of these public or protected members probably also needs updating, and I'll let the compiler list them rather than trust a text search.

Because this is a pure rename, the main check is that the project builds cleanly with no leftover references. A useful test runs a fixed battle: it exercises melee and ranged soldiers, a ZhangAi unit, a mid-battle squad transfer and deaths with audio, and then compares the actor command stream and the event sequence against a recording made before the rename. Any difference would mean a rename bound to the wrong member, for example a property with the same name as its type resolving unexpectedly.